Derived items reached through a base-typed field can lose their concrete subclass after a wire round trip. Requirements are already covered, but a tutorial phase's close action also needs to come back as its specific action type, for example a race-start action with its zone, rather than a bare base action.

The existing test builds an onboarding flow whose requirements are typed as the base Requirement. It also builds a feature flag with a DateTimeRequirement. It round-trips both through Wire and asserts each element comes back as its concrete subclass with its fields intact. Tutorial actions use the same base-field pattern. A TutorialPhaseTemplate holds an OnCloseAction. If that action is decoded as its declared base type, whatever acts on it later probably loses the zone to race in.

I extend the same test rather than writing a new one, because the claim is the same: polymorphic fields survive serialisation. I rename it so it names tutorial actions too. The test builds a phase whose OnCloseAction is a StartRaceAction with zoneTemplate_id "desert", round-trips it, and asserts both the concrete type and the zone id. If the phase's reader doesn't dispatch on the action subtype yet, that reader still needs a look. The separate truncated-message test is a different concern and stays apart.